When the tests are previewed or printed, the report tries to load the logo from the application folder using a path glued together with a backslash. On Linux (for example under Xvfb with a PDF printer) that path does not exist, so the logo is missing and an error box pops up on every page. The logo should load on any platform.

Today frmImpresora builds the logo path as appdir & "\logo.gif". It does this in two places, one for img1 and one for img2, each inside an On Error Resume Next block. On Windows this works. On Linux the backslash is not a separator, so the file lookup fails. Err.Number is then set, the MsgBox shows up, and DrawImage is skipped. That does not break the report flow, but it blocks any automated preview or print run, because a modal box waits for a click. The fix is to join the pieces with IO.Path.Combine(appdir, "logo.gif"), which uses the right separator on each platform.

I leave the error handling as it is. If logo.gif is really missing, the message and the skip still apply. I should check the rest of the project for other appdir & "\..." joins. Tests should open the preview from the main form and count the pages it draws. They should also check landscape for the screenshot report and send the print to a PDF printer. Each of these must run without a blocking error dialog.